When a clerk is placed on a floor and the game is saved, continuing that save leaves the floor with no clerk standing on it. The clerk ID is still recorded, but she no longer appears as a person, so her window can't be opened and she can't be sent home. After loading, a placed clerk should be back on the floor, just as she was before saving.

On load, the deserialize path restores player data, the camera and the map. It then rebuilds the depart data. Nothing in that path turns the saved clerk_id entries back into humans. HumanManager therefore starts with no one, even though PlayerData still reports a clerk for the floor. I am adding a loop over p_data.clerk_id that skips CLERK_ID_NONE and calls Appear for the matching customer at a fixed spot. I am not saving each human's position. That would change the save format, and the clerk only needs to stand on her floor. The spot is column 15 on the first floor of her slot: 13, 9 and 5 for the first three slots, and 4 for the fourth. The array has exactly four entries, so this probably assumes clerk_id never has more than four slots. That needs a check.

The existing test places the clerk, checks her window, and sends her home with なし. I am extending it to save and then continue. After that it opens her window again, checks the dialog type and the name さくら, and still sends her home. At the end it asserts CLERK_ID_NONE and that no humans are active. To do this, the test calls SaveFromMenu and TitleMenu from SaveTests, which need to become internal instead of private.